The particle swarm movers are full of redundant (double) casts on values that are already double. This includes literal constants, the inertia weight calculation, the coefficient terms in the velocity update, and the loops that copy new positions and velocities back into a particle. Each of those loops also creates a throwaway temporary. This noise makes the velocity and position logic harder to read and review. The wanted outcome is cleaner code in these movers that computes exactly the same results.

In BasicMover the constructor assigns mWStart, mWEnd, mC1 and mC2 from literals wrapped in (double), even though 0.9, 0.4 and 2.0 are already double literals. The move step wraps the inertia expression mWStart + (currTime / endTime) * timeDiff in another cast. The velocity update casts mC1 and mC2 in front of each random term. Because newVel and wRatio are declared double, the fields and pieces are probably double too, so none of these casts converts anything. After boundary handling, the loops over newPositions and newVelocities declare each item as double, cast it to double again into dVal, and add dVal to particle.Values or particle.Velocity. The same cast-then-add pattern appears in the other movers' update loops.

I want to drop the casts and temporaries rather than restructure the loops, for example by replacing them with AddRange. AddRange would mean checking the list types and could change behaviour if the collections are not plain lists. Keeping the foreach loops and adding the loop variable directly keeps the edit purely cosmetic. The clamp with Math.Max/Math.Min against distance keeps its order and operands. The comment's worked example, 0.65 at time 49 of 100, should still hold.

The one thing to confirm is that mC1, mC2, mWStart and the timing variables really are double. If any were float or an integer type, removing a cast could change precision or turn a division into integer division. I should check their declarations before editing. A regression test should seed OptiLib.MT, run one move step, and assert that positions and velocities are identical before and after the cleanup.